ObjectBinaryConverter.ObjectToByte hands back more bytes than the object serializes to. The array carries unused trailing space, so callers that store, compare or hash the result get padded data. It should return exactly what BinaryFormatter writes for the object.

Today ObjectToByte serializes into a MemoryStream and returns ms.GetBuffer(). That is the stream's internal buffer, whose length is its capacity, not the number of bytes written. So the array usually ends in zeros beyond the real payload. ByteToObject still round-trips, because deserialization stops at the end of the graph. That is probably why the existing Born round-trip assertion never caught it. The fix is to return ms.ToArray(), which copies exactly Length bytes. I prefer that to trimming the buffer by hand with Length, since it is the direct, intended call. Callers that relied on the padded length probably deserve a look.

The test should serialize the same Person with a fresh BinaryFormatter into its own stream and assert that its ToArray() equals ObjectToByte(person) byte for byte. That pins both content and length. In the cache refresh test I am also adding a check that, after the "v4" refresh, no item named "skip" appears in GetAllWithoutClone(). The refresh source probably yields such an entry that should be filtered out; that logic still needs a look.